Two shape meshes render wrong. The plain rectangle shows only half its quad, because its second triangle faces the opposite way and gets culled or lit wrongly. The ring has a problem too: when its angle is zero it should be a full 360-degree ring, but only the outer edge goes all the way round while the inner edge stays collapsed. Both shapes should render whole.

The rectangle mesh uses the triangles 0-1-2 and 0-3-2. The vertices go round the quad in order and the UVs follow that order. So the second triangle is wound the other way from the first, and its face points opposite. With back-face culling, half the quad probably vanishes, and its winding no longer agrees with the normals from GetNormarls. Using 0-2-3 instead gives both triangles the same winding over the same area. The vertices, normals and UVs don't need to change.

For the ring, innerPoints comes from CalPoints before relAngle goes from 0 to 360. Only outerPoints comes after. The existing comment even says the inner arc is built before the change. CalPoints probably reads relAngle, so the inner arc is built with zero sweep. I'll build innerPoints after the fix-up so both arcs use the same angle, and update the comment to match. Doing the fix-up once, ahead of both calls, is simpler than fixing each arc on its own. A test should check that both rectangle triangles share the same winding. It should also check that a zero-angle ring gives inner and outer arcs with the same full sweep.